The predefined clock-divider process builder uses local names that say nothing about their role: assignInnerClockSignal1 and assignInnerClockSignal2, ifStatement2, and conditionExpression2, conditionExpression3 and conditionExpressionFinal. To tell which assignment drives the inner clock high and which drives it low, or which condition is the event test and which is the level test, a reader has to trace each expression. The locals should carry descriptive names so the method reads as the rising-edge toggle it is. The generated VHDL and the behaviour must not change at all. Similar cleanups are happening in neighbouring builders.

The method builds a process with two nested if statements. The inner one, ifStatement, tests a condition and assigns '1' to innerClockSignal in its true branch and '0' in its false branch. The outer one checks outerClockSignal's event attribute. It ANDs that with a comparison of the outer clock against a constant, which per the existing comment gives the usual clk'event and clk = '1' test. The inner if is nested in the outer if's true statements, and the outer if is added to process.Statements. None of that is wrong. The trouble is the numbered names, which hide intent; conditionExpression3, for instance, is the level check, not a third variant of the first condition.

I'll rename by role. The two assignments become assignInnerClockHigh and assignInnerClockLow. The outer if becomes edgeStatement. Its pieces become eventCondition, highCondition and the combined edgeCondition. I'm keeping ifStatement and conditionExpression for the inner toggle. They are the first of their kind in the method, and renaming them would spread the change for little gain. Restructuring the method, for example with a helper that builds rising-edge conditions, is tempting because other builders repeat the event-and-level pattern. That would change more than naming, so it stays out of this pass.

Every rename is local, so no callers change. I still have to catch each use, especially the operands passed into the And expression and the final Add to process.Statements. A missed reference would either fail to compile or bind to the wrong expression. The existing comments about the edge test and the nesting stay accurate. The check that matters is that the emitted VHDL is byte-identical before and after, most easily pinned by a test comparing the generated text for this process against a stored expected output.